The transfer warehouse's CreateStockOutBox page enters customers' boxes and gathers them into a collect box. A collect box has no kind that means a transfer collect box today, so these boxes cannot be told apart from plain or Temu collect boxes. Staff need that kind so the boxes they collect are marked as transfer collect boxes.

CollectBoxTypeEnum holds two kinds today, NoramlNotSplitBox 1 from 029's DealPOSMessageHelper and CollectionPackage 2 from DealTemuMessageHelper. The summary says both numbers are plain chosen values that no code requires. CreateStockOutBox collects the listed boxes into one collect box, and that collect box needs its own kind. I am adding 转运集箱 with the value 3. It is Chinese-named like other members the page uses, such as 空运 and 海运及陆运运输_按重量计价, which belong to other enums. Because the byte is stored in StockOutBox.CollectBoxTypeId, the existing 1 and 2 must keep their values. The summary comment should name the new value as a plain chosen one.

The page refers to this enum through a CollectBoxType alias, so the new member is what the page reads. The test covers entering a box for a known customer and refusing an unknown one, which fails with 未找到客户信息. It then collects the boxes, expects 集包成功, and checks the collect box's target warehouse. I should probably also assert that the collect box's type is 3.